The presence code that formats an elapsed-seconds value into a status string uses variable names that do not match what they hold. The minutes value is called s1, the seconds value is called ms, and there is a comment that admits this. Anyone reading or maintaining the formatting logic has to translate the names in their head. I want the names to say plainly what each value is, with the comment updated to match and no change in behaviour. Other unclear single-letter or numbered names elsewhere in the desktop modules deserve the same treatment.

Right now the code takes the integer seconds i and computes h as i / 3600 and m as the remainder after whole hours. It then takes s1 as m / 60 and ms as what remains after whole minutes. Those values feed new TimeSpan(h, s1, ms). Later, h > 0 decides whether the format is "{0:HH:mm:ss}" or "{0:mm:ss}", both in the "{0}" placeholder branch and in the branch that puts the time before the text. The arithmetic is correct. The trouble is that m is seconds, s1 is minutes and ms is seconds, and the existing comment has to explain that mismatch.

I'll rename them to hours, secondsAfterHours, minutes and seconds. I'll also rewrite the comment so the 3725 example reads naturally and the apology for the names goes away. I'm not switching to TimeSpan.FromSeconds or reworking the formatting. That would be a behaviour-adjacent change, and the point here is a pure rename. Every use of h has to follow the rename, including the two hours > 0 checks. A leftover reference would not compile, so the compiler catches any miss.

Behaviour must stay identical. This includes the quirk described in the comment: a duration of a day or more wraps when shown with HH, so 90000 seconds shows as 01:00:00. A test should pin 125 seconds to "02:05", 3725 to "01:02:05" and 90000 to "01:00:00" in both the placeholder and the prefix branch. The same kind of rename goes into the other modules too: st2, num, value2 and isCustomFilter1.